The shared game enums now use fully prefixed member names; for example, the quick-slot enum's astra entries are EQUICK_SLOT_ASTRA1 through EQUICK_SLOT_ASTRA3. The astra equip window still refers to the old short names for those slots, so the client no longer builds. The window should use the new names and behave exactly as before. It must still register the three astra quick slots, load whatever astra is equipped in each slot, and show its icon, grade frame, level and removal button. Nothing the player sees should change.

The astra window keeps a three-entry array, m_iEquipAstraId, one entry per equip slot. The array index is the offset from the first astra quick slot. Two places depend on that offset. When the window registers its quick slots, it sets each SlotId to the index plus the first astra slot's value. LoadSetSlot then walks the slot ids from the first astra slot to the third, inclusive. For each slot it asks the slot manager which booty is equipped, looks up its definition, and subtracts the first slot's value to find the array index. That index is used into m_iEquipAstraId, m_RemovalBtns, m_EquipSprite, m_EquipGrade and m_LevelLabel.

All of this is written against EQUICK_SLOT.ASTRA_SLOT01 and ASTRA_SLOT03. Those members have been renamed to EQUICK_SLOT_ASTRA1 and EQUICK_SLOT_ASTRA3, so every reference fails to compile. Other windows show the same pattern with their own enums: guild positions, territory types, window ids, point types and achievement categories. So this is a project-wide rename of enum members, and this file is one piece of it.

I'll swap each old member for its new counterpart and change nothing else. That means the start and end of the loop, every offset subtraction, and the SlotId computation in the registration loop. I also want the doc comment on m_iEquipAstraId to name the new member, since it says the index maps to the first slot plus the index. The inline comment in the registration loop still says ASTRA_SLOT01 too, and it needs a look so it doesn't mislead. Someone might suggest putting the first slot's value in a local or a helper so the subtraction isn't repeated nine times. That would be a fair cleanup, but it widens a rename into a refactor, and I'd rather this step stay purely mechanical and easy to review.

The key assumption is that EQUICK_SLOT_ASTRA1 through EQUICK_SLOT_ASTRA3 are still consecutive and keep the numeric values the old names had. The registration loop and the offset arithmetic both rely on that. If a value moved, the slot manager would be asked about a different slot, or the index would land outside the three-entry arrays. Every array access except those to m_EquipGrade and m_LevelLabel is guarded by a Length check, so a shift would skip slots quietly rather than throw. That makes it easy to miss. I need to check the enum definition itself to confirm the values, not just the names. I'll also search the rest of the project for other references to the old astra names, such as the slot manager's GetAstra callers. One more detail stays as it is: m_LevelLabel and m_EquipGrade are indexed inside the m_EquipSprite length check with no guards of their own.

Beyond this file, every other use of the renamed members across the client has to move in the same change, or the build stays broken. Some of the renames elsewhere are more than spelling changes. The character class cases, for instance, now read MAGICIAN and RANGER where they used to read ASSASSIN and ARCHER. Those need their own care, but the astra slots here are a straight one-to-one mapping.

To test this, I'd equip astras in each of the three slots and reopen the window. Each slot should show the right icon, grade frame and level, and its removal button should be enabled. The quick-slot entries the window registers should carry the first, second and third astra slot ids in order. An empty slot should leave its widgets alone. A check that the three new enum values are consecutive would also catch any future reordering early.